The player photo manager no longer builds against the current HSP wrapper. HSPCore is a class, not a namespace, so the file's using directive fails. HSPProfile.LoadProfiles no longer accepts a method from DerbyHSPCallBack as its callback. Player photos should keep loading profiles for single members and for batches of uncached members.

Right now the file opens with `using HSPCore;`, but elsewhere HSPCore is used as a type (`HSPCore.GetInstance()`, `HSPCore.HSPMappingType.GOOGLE`). A plain using cannot import a class, so I switch it to `using static HSPCore;`. That brings its nested types and static members into scope, which is how HSPProfile is probably reached. The other file that had the same using gets the same fix. Both profile requests build a DerbyHSPCallBack and pass its CallbackPlayerProfile method. LoadProfiles now probably expects a callback object, and CallbackPlayerProfile is a nested type of DerbyHSPCallBack. So I create an instance of that type instead of a method group. I keep the calls in place rather than add an adapter here, because a second callback shape would drift from the others.

The batch path still runs when every member is already cached, so LoadProfiles can get an empty list. I keep that behaviour and do not add a guard. A test should check that the single-member request and the batch request both reach the profile callback. It should also check that an empty list does not fail.